The profile scene's context does not hand its hub and activity scenes every setting they inject. Scenes that need the banana-code settings or the achievement adapter settings do not get them from the profile context. Our tests hide this: each one invents its own sticker, sticker-pack, report, banana-code or adapter settings in code, so they pass even though the shipped scene would fail. The profile context should provide all of these settings from data we actually ship. The tests should run against that same shipped data, so that a missing binding, or a start command that logs errors, makes a test fail.

Right now the test setup builds the profile container from the memory storage installer, the StatusManager and the InitializableManager. Every setting that downstream code needs is then faked per test. The banana-code test creates a BananaCodeBundle from JSON, fills sprites for digits "1" and "2" through reflection, builds a BananaDigitView prefab and binds a hand-made BananaCodeSettings. The achievement test binds an empty AchievementAdapterSettings. Other suites each carry a private SceneSettings installer that binds sticker, sticker-pack and report settings, and they pass it into RegisterProfileScene. Nothing checks that the real profile scene supplies any of this, so a missing binding only shows up when a child scene fails to inject.

The fix is one settings installer for the profile scene. It binds StickerManager.Settings, StickerPackManager.Settings, ActivityReportManager.Settings, BananaCodeSettings and AchievementAdapterSettings. Its asset sits under Resources, and the account services' scene installers give it to the profile context. I could instead bind defaults in code inside ProfileContextInstaller, but these are designer-owned serialized values: sprites, prefabs and the sticker table. A ScriptableObjectInstaller asset keeps them editable. It also lets the tests load the exact same object. In this fixture I load "School/ProfileContextSettingsInstaller" with Resources.Load, inject the profile container into it and call InstallBindings. That is how a context would use it.

Once the settings come from that asset, the fakes have to go. The banana-code test keeps its expectations that "1", "2", "1" show as text and as sprite names. Those now depend on the shipped bundle naming its sprites after their codes, which I should check in the asset. The old test also asserted an InvalidOperationException for a digit present in the bundle but without a picture. I can't reproduce that with shipped data, and I shouldn't ship a broken digit to keep it. So the only remaining error case is a code that isn't a digit at all: resolving BananaCodeSettings and asking getSprite for "A" should throw ArgumentException. The achievement test must stop binding its own AchievementAdapterSettings, or it would clash with the one the asset now binds.

RegisterProfileScene should stop taking a settings factory, and every suite's private SceneSettings class goes away. Rest015b currently creates "Star" and "Moon" stickers and an inline pack table. It has to fetch the sticker through StickerManager.GetSticker("Star") and assert against the shipped pack table instead. The report test keeps its dev-build behaviour, but the isEnabled value now comes from the asset, which I still need to confirm.

The strongest guard is in ScenesTests. While the profile session start command runs, I hook Application.logMessageReceived and collect anything logged as Error or Exception. After the run I unhook and assert the list is empty. That catches a missing settings binding in the loaded child scenes even when nothing else asserts on it.